The format settings (percent, float, integer, text) expose their WinForms settings page through the shared base class. That ties the data-formatting code to WinForms. The enum and property name "FormatAllignment" is also misspelled. The UI hook should be optional and the name should be "FormatAlignment", so the core format model stays UI-neutral.

Right now ProzentFormatSetting overrides an abstract or virtual SettingsControl from BaseFormatSetting. So does every other format setting, and each returns a WizardPage. TextFormatSetting returns null. That forces the base type to know about WizardPage. I want the settings page to live behind a separate WinForms interface, IFormatSettingUI in BriveVik.Data.Common.Winforms. Each format setting that has a page implements it, and SettingsControl becomes a plain public property instead of an override. The format selection dialog then asks for the interface with an "as" cast and a null-conditional. A setting without the interface falls through to NoSettingsControl, the same path as TextFormatSetting's null.

The base class probably has to drop SettingsControl. It also needs the FormatAllignment member renamed to FormatAlignment, with the enum renamed to match, and every override in Ganzzahl, Fliesskommazahl, Text and Prozent updated. The alignment values stay the same: Right for numbers, Left for text. Tests should check that each setting still reports the same alignment. They should also check that the dialog shows the placeholder when a setting either lacks the interface or returns null.